Several builder methods in the avatar equipment and tooltip data code store a freshly built object or query result in a local variable only to use it once on the next line. This adds noise without adding meaning. Tidy these spots so each object goes straight to where it is used, with no change in behaviour.

In GetEquippedSlots, the result of GetAllWeapons() goes into equippedWeapons, which is used only as the foreach source. Inside the slot loop, each EquippedWeaponSlot is built into equippedWeaponSlot and then passed to result.Add on the next line. Neither local carries a name that explains anything, so I can inline both: iterate GetAllWeapons() directly and pass the object initializer straight into result.Add. The order of operations stays the same. The slot is still added before slotCounter[slots[i]] is incremented, so index still reads the pre-increment count. GetAllWeapons is still evaluated once, as the loop source.

I considered keeping the locals for debugger inspection but chose consistency instead. The same pattern appears elsewhere and gets the same treatment: the AbilityDataInstance additions in the equipment and avatar equipment code, and GetTooltipDetail, which can return its TooltipDetail directly. No new tests are needed beyond confirming that existing slot ordering, indices and upgraded/new flags come out unchanged.